In DocChangeElement, the FormatNecessity setting has no effect. Every replacement formats the changed range whether or not the caller wants it. Callers need a way to turn formatting off for a replacement. Formatting should stay on by default so that existing callers keep the behavior they rely on.

Today the constructor sets _FormatNecessity to false, but the finally block of the replacement always calls FormatCode on formatRange. It first drops the range's binding when the range is non-empty and bound to code. Nothing reads the flag, so a caller that sets FormatNecessity to false to skip formatting still gets its text reformatted. I want FormatCode to run only when _FormatNecessity is true. If I only added that guard, the current default of false would silently stop all formatting. So I also flip the constructor default to true, which keeps the present behavior for anyone who never touches the flag.

The binding removal and the setting of _TextWasChanged stay outside the guard, because neither depends on whether formatting happens. I should check how the FormatNecessity property is exposed and whether any caller already sets it, probably expecting false to mean no formatting. Tests should cover two cases: the default, where the replaced range is formatted as before, and the flag turned off, where the inserted text is left untouched but TextWasChanged still becomes true.